When the downloader shuts down or its queue loop is cancelled, callers waiting on queued downloads can hang forever. An item that has been dequeued but has not yet got a processing slot, or that is still sitting in a priority queue, is simply dropped, and its completion task never finishes. Every pending request should end, cancelled if need be, so that callers stop waiting.

Right now the queue loop dequeues a work item and then awaits _queueProcessorSemaphore.WaitAsync(cancellationToken). If cancellation fires during that wait, the exception propagates and the item is lost, so its TaskCompletionSource is never completed. In the same way, Task.Run is passed cancellationToken. If the token is already cancelled, the delegate never runs, so ProcessWorkItemAsync never completes the item and the finally block never releases the semaphore slot. Shutdown cancels _shutdownCts, but anything left in _priorityQueues stays pending.

I'll catch OperationCanceledException around the wait, call TrySetCanceled on the item, and rethrow so the loop still exits. I'll drop the token from Task.Run rather than check it before scheduling, because the delegate already handles completion and release. The shutdown path also needs to drain each priority queue and cancel every item in it. TrySetCanceled tolerates items that are already completed. The same Task.Run token issue probably exists elsewhere. The pipe server's client handler is one place, where it would skip disposing the pipe. Tests should cancel during a full semaphore and during shutdown with items still queued, and assert that every caller's task ends up cancelled.